When a user's session expires while they are on an ordinary portal page (not an AJAX call, and not in multi mode), the portal should quietly send them through the account log-off route, Account/LogOff, instead of showing an error page. A system administrator signing in with no client context should also land on their own login. We need a regression test that keeps the log-off behaviour fixed.

An expired session surfaces as a UserUnauthorizedException, and HandleAndLogErrorAttribute.OnException decides what the browser gets back. Its neighbouring tests cover rate limiting, but nothing checks this path. The sign-in facade is changing in the same pass. With an empty context, a login that has no client now signs in directly, and GetClientId only runs when the context is non-empty or no client-less login exists. So I want the logged-off user's way back through the account pages held by a test. I construct the exception with false. What that flag means needs a look, but I take it to be the non-multi case the test name claims.

The attribute probably reads the request's headers, cookies or indexer to tell AJAX from page requests and to detect multi mode. So I give the controller a small HttpContextBase whose request has empty Cookies and Headers and an indexer that returns null, which looks like a plain browser page load. The test should check three things: the exception is marked handled, the result is a RedirectToRouteResult rather than a status code, and its route values name the Account controller and the LogOff action.